The replication service cannot do two things clients now need from it. Work queued for later, such as outgoing mail messages, is never run, so a client has nowhere to hand such work off to. Clients also have no way to move files to and from the service's exchange zone, which the file-transfer client does over HTTP. The service should accept queued work through an "enqueue" command and run it when its date comes, retrying recipients that fail. It should also answer HTTP file requests on its existing replication port, open only to users who have logged in through the replication link.

Today the daemon builds its ReplicationDaemon from a connection string it makes itself with the static ConnectionString helper, which turns the pgsql URL into Npgsql "Host=…;Port=…" form. On start it creates the zone directory, applies the schema and calls base.Start. Stop only calls base.Stop, and OnDisconnect only cancels the session's open transactions. Nothing runs work in the background, the command switch has no way to put work in the queue, and userinfos returns the rights, the token and the machine hash but nothing a web client could use. I also want SqlConnectionsPool to take the VNWURL directly, so the helper can go. I still need to check that the pool now builds the Npgsql string itself and defaults the port as before.

For queued work I'll add an "enqueue" command. It deserializes a RepQueuedWork with SerializableXml.LoadFromXMLWithError, hands it to Daemon.EnqueueWork, and answers SyntaxError with the exception text if the XML is bad. Deserializing a UMessage through the base type needs the inheritance registered, so a static constructor calls AddInheritance(typeof(UMessage)). A one-second Timer, created in Start right after AppliquerSchema succeeds, calls ExecuterTravaux. That method pulls the works whose date has come with DequeueWorks(DateTime.Now). Timer callbacks can overlap if one pass runs long, so an Interlocked.Exchange flag keeps it to one pass at a time, reset in a finally. Any work that is not a UMessage is logged and skipped.

How a message is retried is the subtle part. Process returns the list of recipients that failed. An empty list means it is done. A non-empty list replaces Recipients, so only the failed ones are tried again. If Process throws, the list stays null, which I treat as a failure of the whole message with its recipients unchanged. In both failure cases Tries goes up, and while it is below EssaisMax the message goes back in the queue with ExecutionDate set DelaiNouvelEssai from now. To run the work I'll write a general Executer helper. It takes a connection from Daemon.SqlPool under a ProgressTraitment, builds a ContexteReplicateur, logs any exception under the given title, returns false on error and always calls Delock. That way neither the timer thread nor the pool is left in a bad state. Shutdown has to dispose the timer. ArreterTravaux swaps the field to null first and then disposes it, and I call it both in Stop and on the path where base.Start fails.

For HTTP, opening a second listening port would mean more configuration and more firewall rules. Instead I'll share the replication port. The base listener gets a virtual AcceptOther hook that runs before a VNWSession is created. The daemon overrides it in a new partial file: it peeks the first byte and passes the connection to the embedded HttpServer.Serve when that byte is an uppercase letter. That works because a link frame starts with its length, whose high byte is zero. HttpServer needs Serve made public so it can serve a connection it did not accept itself. InitWeb is called from the constructor, and Stop also stops _Http.

Web sessions follow the replication session's login. userinfos opens one and returns it as WebSessionId. A new "user" command closes any previous one, and so does a disconnect, which is why OnDisconnect now returns early when there is no RepSession. RepSession gets a SessionWeb field to hold it.

The test should log in, read userinfos, and check that an HTTP request with no session id gets 403. With the session id it should get a temp name, upload and compare the returned MD5, download and compare the bytes. A FileSize request with a "../" file name should get 403. A further test for enqueue and partial retries would also help.